The swipe detector in Swaping1 loses track of the swipe whenever touches are added or removed. When the tracked finger lifts before finishing a swipe, later touches are never picked up. When another touch ends, the tracked finger shifts to a new index and is no longer followed. Swipes should follow the same physical finger, and tracking should free up when that finger lifts.

Right now Swaping1 stores the array index i of the first touch to begin in swipeIndex. Moved events are then matched against that index. Unity's touch array is reordered when touches end, so the same finger can turn up at a different index and the swipe follows the wrong touch. Nothing handles Ended or Canceled either. If the tracked touch lifts short of the minimum, swipeIndex stays set and no later touch can begin a swipe. Storing t.fingerId instead of i keeps the identity stable across frames. A new Ended/Canceled case that clears swipeIndex when the lifting finger matches it frees tracking again.

The test helper needs to set fingerId and to pass several touches in one frame. So I'm adding an optional finger argument and a params Touch[] overload. The test should cover the case where finger 0 ends in the same frame that finger 1 begins at index 1: startPos must become that new position. Then finger 1 moves from index 0, and a later Began from finger 2 must take over, which shows tracking was released.